The detail sheet's drawing code is cluttered with explicit `(double)` casts on connection properties such as `mc.TopPlateL`, `mc.TopPlateT`, `sc.PlateW` and `sc.PlateH`. These properties are probably already doubles, so the casts do nothing. They make readers wonder whether some conversion or rounding is happening, and they are inconsistent with neighbouring calls like `Math.Round(mc.TopPlateW)` that take the same properties uncast. Across the codebase, redundant casts like these are being tidied away. The wanted outcome is cleaner code that draws, dimensions and labels the plates exactly as it does now.

Right now the moment-connection detail computes `topWidth` by clamping `(double)mc.TopPlateL` between 220 and 420. It computes `thk` as at least 14 from `(double)mc.TopPlateT`. The dimension text rounds `(double)mc.TopPlateL` and formats it with "0" under the invariant culture. The shear-tab detail clamps `(double)sc.PlateW` between 90 and 150, and `(double)sc.PlateH` between 140 and `beamD - 40`. Yet the leader callout a few lines away already passes `mc.TopPlateW`, `mc.TopPlateL` and `mc.TopPlateT` straight to `Math.Round` and concatenates the results. That works without a cast as long as these are doubles, which suggests the casts are noise rather than a needed conversion.

The risk to check is the property types. If any of them is a `decimal`, dropping the cast fails to compile, because `Math.Min` and `Math.Max` would have no overload mixing double and decimal. If one is a float or an int, it widens to double implicitly. I would still confirm that `Math.Round` on an int resolves to an acceptable overload and that the "0" format gives the same text. I still need to look at the model classes to confirm they are double. If they are, removing the cast changes no value. The clamp bounds, the comments about the 220–420 range and the beamD − 40 cap, and the centring formula for `py` all stay as they are.

I prefer dropping the casts over the other direction, adding casts to the callout lines for symmetry. That direction would spread the noise further. The same tidy-up is happening elsewhere: the `as cOAPI` and `(cOAPI)` casts on `Helper.CreateObject`, a `(List<double[]>)` cast on panel corners, a `(ColumnDefinition)` cast, and a redundant `gotoIndex` local. So this file should follow that pattern rather than invent its own.

There is no new behaviour to test. The existing build is the main check: it should compile without warnings. A drawing snapshot should still pin `TopPlateL = 500` to a 420-long plate labelled "500", and it should confirm that the shear-tab height still caps at 220 when beamD is 260.